If the game server is not yet listening when the client first tries to connect, the client reports the connection error and then never tries again. Login stalls for good. The client should keep retrying until the server answers, so login can finish once the server comes up.

When the receive loop in EventObj sees the negative ERROR_CONNECT key, it sets mSocket.mClient to null and calls onConnectError(ERROR_CONNECT), and then it stops. The ERROR_LOST path is different: the comment says netManager resends a pending request there. Nothing similar happens after a failed first connect. So if the server starts a moment after the client, the client stays disconnected until it is restarted. I want the connect to be tried again after a short pause. A one-second wait, kept in a constant, goes through MonoBehaviour's Invoke("Connect", ...). That keeps the retry on the main thread and avoids a tight loop.

I still need to check that Connect can be called again safely on an EventObj that already exists. I also need to check that whoever handles onConnectError doesn't start its own reconnect, which would double the attempts. The test should take a port that is free and closed, boot the game, and wait until EventObj exists with a null mClient. Then it starts a server on that port with a saved user and checks that the game reaches MODE_TITLE without errors.